The switch that sets ErrorDescription for failed shop items still uses the old ShopItemStatus member names. The status enum now comes from the COM type library with longer, prefixed names, so this code no longer compiles. Users should keep seeing the same Chinese error messages for download, parse and image-download failures.

Right now the switch on Status matches ItemDownloadFailed, ItemContentProcessFailed and ItemImageDownloadFailed, and each case writes a fixed Chinese message into ErrorDescription. The status type is moving to the COM interop definitions, where the members carry the enum name as a prefix: ShopItemStatusContentDownloadFailed, ShopItemStatusContentParseFailed and ShopItemStatusImageDownloadFailed. The old identifiers will not resolve. I could add an alias enum or a conversion layer so the managed names stay. But the interop enum is now the single source, and a second set of names would only drift from it. So I am renaming the case labels and nothing more.

The mapping I am assuming is that "content process" becomes "content parse". I should check in the new enum that no other failure member is missing from this switch. The comment says a successful item keeps any earlier error message, and I am not changing that. A test should check that each of the three failure statuses produces its message unchanged, and that a non-failure status leaves ErrorDescription as it was.